Context menu items wired to PrismContextMenuItem misbehave in two ways. When the pointer leaves an item, the item's mouse-enter callback runs instead of its mouse-leave callback, so hover effects never clear. Combo box items in menus can also fire their selection-changed handling more than once for a single change. Both should fire exactly once and call the right callback.

In the mouse-leave handler, the code checks whether the item's Tag is a PrismContextMenuItem. It then tests and invokes MouseEnterCallback, and the comment even says "as in the enter handler". It looks copied from the enter handler and never adapted. So leaving an item re-runs the enter logic, and any MouseLeaveCallback a caller sets is ignored. The fix is to test and invoke MouseLeaveCallback in that branch. I keep the early return so the rest of the handler is skipped just as it is now. I also fix the comment.

For combo items, the code subscribes ComboBoxEx_SelectedIndexChanged each time an item passes through this add path. If the same ComboBoxItem is added again, for example when the menu is rebuilt, the handler probably stacks up and fires several times. Unsubscribing right before subscribing makes this idempotent and costs nothing on the first pass. Tracking subscription state separately would be heavier. The handler is still attached after SelectedIndex is set, so the initial selection doesn't fire it. Tests should check that leaving an item calls only MouseLeaveCallback, and that one selection change after repeated adds raises the handler exactly once.